A milestone whose rewards are all coins, or all cards, shows the combined coins-and-cards look when it has more than one such reward. It should show the coins-only or cards-only look and switch to the combined look only when the rewards are truly mixed.

The loop over milestoneModel.Rewards starts from MilestoneItemState.Unknown. For each reward it checks SkuId == 0 (coins) or otherwise (cards). Only the Unknown case maps to Coins or Cards; any other prior state goes to CoinsAndCards. So a second reward of the same kind wrongly gives CoinsAndCards. Two coin rewards, for example, end up as CoinsAndCards.

The smallest fix is to keep the ternary form and widen each condition. A coin reward keeps Coins if the state is Unknown or already Coins. A card reward keeps Cards if the state is Unknown or already Cards. Anything else goes to CoinsAndCards, and that state stays put after it is reached. I could count coins and cards first and decide at the end, but that means rewriting the loop for no gain. An empty reward list still returns Unknown. Tests should cover several coin-only rewards giving Coins, several card-only rewards giving Cards, and mixed lists in both orders giving CoinsAndCards.